When the UI framework assembly is missing at run time, the add-in's startup fails as a whole instead of continuing without UI. The existing try/catch around UI setup should catch that failure, so that the add-in still starts with no palettes and logs the error.

Right now StartCore builds the UI inline with `new UIManager(_swHwnd)` inside a try. The surrounding comment says a UI failure should leave `_uiManager` null and that later uses go through the null-conditional operator. That only works if the failure happens inside the try. If the UI framework assembly can't be loaded, the JIT tries to resolve `UIManager` while compiling StartCore itself. That happens before any statement runs, so the try never gets a chance, and the whole startup method fails.

The fix is to move the construction into a small helper, CreateUIManager, and mark it NoInlining. Now the type is only resolved when the helper is compiled, which happens at the call inside the try. Without NoInlining the JIT could fold the helper back into StartCore and bring the problem back. I'll put a doc comment on the helper explaining this, so nobody inlines it later. Other code may still mention UIManager directly in methods that run when the framework is absent, and that probably needs a look. A test should pin down that StartCore completes and `_uiManager` stays null when the UI assembly fails to load.